When an Evatic task reaches its retry limit but archiving it into the error folder fails, its data and task files are deleted anyway and the task is lost. The task should stay in place and be archived on a later pass.

On a transmit error, the thread increments TransmitErrors, writes it back to the task file, and calls RemoveTask only when the count equals MaxRetries. RemoveTask logs any exception and swallows it, so the caller probably carries on as if the zip were written and DeleteTask removes the originals. I'll rethrow after logging, so the failure probably reaches the outer handler in ManageTasks and the files stay. But then the next failure pushes the count past MaxRetries, and the equality test never matches again. The task would retry forever. So the check becomes iTransmitErr >= MaxRetries.

The test sets MaxEvaticRetries to 1 and blocks "task3 [401].zip" with a directory of that name. It then expects the ManageTasks error in the log, with both the data file and task3.ini still present. After the directory is deleted, another task wakes the thread, and the test waits for the zip to appear and the data file to go.